In the scheduled-run tests, a private helper that builds paths inside the config folder is named `File`. It hides `System.IO.File`, so every real file operation in the class has to be written out as `System.IO.File.…`. That makes the assertions long and easy to misread, because `File(...)` and `System.IO.File.Exists(...)` sit side by side and mean different things. The tests should read naturally: one plainly named helper for config-folder paths, and ordinary `File` calls for I/O. The comment on the scheduled-run starter should also describe what it really does with the registry interval.

Inside the test class, `File(string name)` returns `Path.Combine(configFolder, name)`. A member with that name hides the `System.IO.File` type within the class. Every test that reads, writes or checks a file therefore reaches for `System.IO.File` with its full name. `DataFolder` does this to write `master.jcm` and `master.apm`. `StartScheduledRun` does it to write `datafolders.txt`. The assertions do it for `crgErrorLog.txt`, `crgLastRun.bin` and each folder's `certifiedreports.txt`. A line such as `System.IO.File.Exists(File("crgLastRun.bin"))` uses the word "File" twice for two unrelated things, which is the confusion I want gone.

The cause is the helper's name, not the I/O calls. The fix is to rename the helper to something that says what it returns. `ConfigFile` fits, since it only ever joins a name onto `configFolder`, including when `DataFolder` uses it to create a subdirectory. Once the helper no longer hides the type, every `System.IO.File.X` can become plain `File.X`. That assumes the file already imports `System.IO`, which it must, because `Path` and `Directory` are used unqualified.

There are other ways to do this. I could add a `using IOFile = System.IO.File;` alias and keep the helper as it is. That still leaves `File(...)` looking like a type at every call site, and it adds a second name for a standard type, so it moves the confusion rather than removing it. I could also inline `Path.Combine(configFolder, ...)` at every call. That scatters the folder detail across roughly a dozen lines when one well-named helper does the job. Renaming is the smallest change that makes each line read correctly.

The comment above `StartScheduledRun` should change too. It currently says the helper writes the settings through the setup's entry point and then starts the service with a short registry interval. As I read the rest of the helper, the interval value is probably removed again right after the service starts, so that the run falls back to the configured time. The comment should say that, so nobody mistakes the 300 value for the schedule the run actually uses. This is a documentation change only; I am not touching the registry handling, the setup arguments or the `exitCode` check.

I need to be careful that the rename reaches every call site. That covers the `Directory.CreateDirectory` call in `DataFolder`, the `datafolders.txt` write, and each path inside the `WaitFor` lambdas and assertions. A missed site now fails to compile instead of doing the wrong thing. `File("x")` with no qualifier would be an invalid use of a static type, and `File.Exists(...)` could not bind to a method named `ConfigFile`. The compiler will catch any slip. Parts of the class I'm not editing, such as the constructor or cleanup that sets up `configFolder`, still need a quick look in case they call the old helper too.

No behaviour changes, so the tests stay as they are. Startup without settings still logs "Failed to read configuration file on startup.". A successful run still writes each folder's commitments, skipping blank lines, and creates `crgLastRun.bin`. A folder missing its JCM still logs "Failed to open JCM for …" while later folders still get their reports. An empty password still produces no output after the two-second wait. If the renamed suite compiles and passes unchanged, the refactor has kept the meaning of each path.